Some BasicData controllers carry redundant explicit casts, such as `(short)1` when setting `model.Status` and `(object)id` when calling `m.GetById`. They add noise and make the code look as if a conversion matters when it does not. The code should read cleanly and behave exactly as it does today.

Two kinds of redundant cast appear here. In the save paths, `model.Status` is set with `(short)1`. Because the literal is a constant, C# converts it implicitly to the property's type as long as 1 fits, which probably makes the cast pointless. In the get-by-id path, `m.GetById((object)id)` boxes the argument by hand. I need to check how `GetById` is declared. If it takes `object`, the implicit conversion does the same thing. If there is an overload that takes the concrete id type, dropping the cast would pick that overload instead and could change which code runs.

A sibling controller has the same `GetById((object)id)` pattern, so I'll clean it up too and keep them consistent. I'm not changing any logic. A test should check that each save still stores a status of 1 and that get-by-id returns the same `tbBillList` data as before.